The zombie setup and shadow drawing code still uses colour calls from the old graphics framework. After the move to the newer framework API (render targets, blend states), this code no longer builds. It needs to compile again, with zombie bodies and shadows looking the same as before.

Two spots here still depend on the old colour API. One zombie type builds its body colour with `ZombieGfx.RandomizeColor(random, Color.TransparentBlack, 15)`. The newer API has no `TransparentBlack`; its fully transparent black is `Color.Transparent`, so I swap the name. Both are all-zero colours, so the randomized body colour should come out the same. The shadow in the box-drawing code builds `new Color(0, 0, 0, shadowAlpha)`, where the zeros are int literals and `shadowAlpha` is a byte. The newer `Color` type probably offers both int and byte four-argument constructors, so the mixed arguments no longer resolve to a single overload.

I cast all four components to byte. That picks the byte constructor without changing any value, because `shadowAlpha` is already computed as a byte. Changing it to an all-int call would also work, but the byte form matches how the alpha is already calculated. Other files that use `TransparentBlack`, such as the HUD, get the same rename. There is no logic to test beyond building the project. A quick visual check should show zombie bodies and shadow fading unchanged.